The device list's column layout survives a restart, but the report list's apparently does not when a session never shows it. If the user sets up the report list's columns and the next session only uses the device list, the layout seems to be lost at the following start. Both lists should keep the user's column order, widths and sorting across any number of starts, whether or not they were opened in between.

The existing test covers the device list only. One program domain writes Preferences.DeviceGridColumnInfo, and the next start checks that window.lstDevices.ColumnInfo holds those columns. I suspect the report list's layout, Preferences.ReportGridColumnInfo, is written back from the report grid whenever the main window closes. A grid that was never shown probably has no columns of its own yet, so the close would replace the saved layout with an empty or default one. The likely fix is to leave the saved layout alone when the grid was never loaded or shown, rather than always writing at close. Another option is to fill the grid from the preference early, but an unshown grid may still not report columns reliably, so skipping the save looks sounder. I still need to check where the close handler collects the report grid's columns and whether the report list can be hidden from the start.

The test should stay in the same method. The first domain also sets a report layout with one column, Title at width 90. The second start opens the main window and reads only the device list, so the report list is never shown, and the window closes and saves. A third start then opens the main window and asserts that Preferences.ReportGridColumnInfo still reads "Title 90". That pins down a save-at-close that must not clobber an unshown grid's layout.